The capital-market favourites window asks the search server for a "best sellers of a time span" kind of request that the server does not answer. It should list the offers the server marks as capital-market favourites, with top products first and the rest grouped by category.

In the SearchRequestFinder enumeration, BestbellerControl is a value of its own. The comment on it says the capital-market favourites (026) ask for best sellers of a time span. The favourites control's GetFinderType returns that value, so the window's request is a best-seller query. The favourites are really offers of type GIS that the server flags with kapitalmarktFavorit, topProdukt and offertenkategorie. The search server probably builds a finder's request from the enum value, and I don't think a best-seller kind has a matching finder. I'll have the control return GIS_Finder, the existing offer finder. That seems better than teaching the server a new request kind for one window. Once nothing uses BestbellerControl, I'll delete the value and its comment so no one picks it up again.

Other places that mention BestbellerControl still need a look, such as switch statements or any code that persists the enum by number, though the values after it are set explicitly, so removing it shifts none of them. A test should load GIS offers where some are favourites and one is not, initialize the search metadata, open the window, and check that it shows TOP1, REN1 and ZER1 in that order.